Several spots in the utility and banner code copy a value into a throwaway local only to return it or assign it on the next line. This noise makes simple code harder to read. I want these collapsed with no change in behaviour.

In Utils, a property getter puts true into a local isFlag and returns it. The avatar download code copies tempHeadPath into textname only to build the cache path from it. In BannerItem, the Android-only block reads the display density into valueStr and then assigns it to scale. None of these locals is used again in the lines I can see, so they just add a name to follow. I'll return the literal directly, build path straight from tempHeadPath, and assign wm.Get<float>("density") to scale in one step. I'll keep the existing comments, including the density one.

I'm not renaming anything else or changing the path format, and I'm leaving the surrounding download logic alone. The resulting values are the same: the getter still returns true, the cache file is still persistentDataPath plus "/" plus the slash-stripped address plus ".png", and scale still falls back to 2 outside Android builds. A test should pin down that cache path string, and that the density path still builds on Android.